The tap handling for the command buttons in the Panel detail view uses locals with a stray "2" suffix (size2, cmdX2). These read like leftover copies of other variables and make the loop harder to follow. I want plain names, with tap behaviour exactly as it is now.

In the branch where command is non-null, the code reads command.size() into size2 and starts cmdX2 at X + dxCommand. It then walks each command, tests CCanvas.isPointer against a 42-by-24 box at yCommand - cmtoY, and calls performAction on a hit. After each button it moves cmdX2 on by dxCommand + 42. The logic is fine. Only the names are odd: the suffix hints at a twin variable that the reader has to go and look for.

I will rename them to size and cmdX and change nothing else: not the expressions, the bounds or the step. The one risk is a clash with a size or cmdX already declared in an enclosing scope of this method. C# rejects that at compile time, but I still need to check the rest of the method. There is no behaviour to test. A quick check that tapping each command button still fires its action, and that a miss still closes the detail view, is enough.